Several comments in the device-handling code refer to enum members that do not exist. They say DEVICETYPE.IO and SERVODRIVER, but the code actually tests DEVICETYPE.DEVTYPE_IOGATE and DEVICETYPE.DEVTYPE_SPEED. A reader who searches for the names in the comments finds nothing, or ends up in the wrong place. The comments should use the real enum names so they match the branches they describe.

In this file the branches compare DeviceType against DEVICETYPE.DEVTYPE_IOGATE, DEVTYPE_MOTION and DEVTYPE_SPEED. The comments next to them talk about DEVICETYPE.IO and SERVODRIVER instead. Four comments are wrong. The first is the note on the IOGate cast, which says iogate is used without a null check. The second is on the plain-load routine, which handles only MOTION and one other type. The third is on the handler where MOTION throws NotSupportedException. The fourth is on the DeviceSPD cast in the speed branch. Each comment still describes the behaviour correctly, so only the names need to change. The speed branches only ever test DEVTYPE_SPEED, and the cast target is NetworkModule.Axis.Speed.DeviceSPD, so SERVODRIVER should become SPEED and DEVICETYPE.IO should become DEVICETYPE.DEVTYPE_IOGATE.

I am keeping the short MOTION/SPEED style in the prose because it matches how the surrounding comments are written, and I am giving the full qualified name where the original comment used a qualified name. I am not changing the code itself. The null-check assumptions in those comments stay as they are. Nothing here affects behaviour, so no test is needed; a review that checks each name against the enum is enough. The same kind of stale naming probably exists in related comments in other files, such as sort-order lists, DA range names, and event or device type names. Those need to be checked against their real enums too.